In the amusement park scenes, a player who picks up an item (the claw-machine game) has no matching character behaviour. Scene logic also cannot make a character play a named animation once and then go back to standing. Both are needed so these interactions look right.

Right now the style factory in PlayerStyle switches on PlayerStyleType, covering cases such as CeremonyOut, and anything it doesn't know falls back to a plain PlayerStyle. A pick-up type would therefore get no dedicated behaviour. The pick-up style needs to stop the character from walking and report back once the grab animation finishes. So I add a PickUpItem case to the factory that builds that style. Animation loading already happens through LoadNamedAnimation, which is an enumerator, and PlaySingleAnimation plays by name. Nothing ties those together with a timed return to standing.

I put one coroutine, PlayNamedAnimation, on the base class so that both the pick-up style and a generic player-animation command can reuse it. It drives the load enumerator to completion and then plays the clip under its own name. If the duration is greater than zero, it waits that long and then calls PlayMoveAnimation(Stand). A duration of zero or less leaves the clip running, which covers the pick-up case: that style waits out the clip length itself and then fires its callback. A test should confirm three things: the clip plays only after loading finishes, the character returns to standing when the duration is positive, and there is no return to standing when it is zero.